The test names and header comments tie each test to a numbered job ("Job01_", "Job05_", "JOBS.md 2, 7-11…"). Those numbers mean nothing to someone who only reads the tests, and they go stale when the job list changes. Each test should be named and described purely by the behaviour it checks.

In the menu tests, the header comment says "The menus' own jobs", and the two facts are named Job01_SplashAndLogoReachTheMainMenuWithMusic and Job05_CreditsAndBackByButtonOrEscape. The shop-and-settings tests and the play tests follow the same pattern, and their header comments also cite JOBS.md ranges. The number prefixes only matter if you cross-reference that list. They also make the test runner sort tests by number rather than by what they check. Keeping the list in step means renaming tests whenever jobs are renumbered.

I'm dropping the JobNN_ prefix and leaving the rest of each name as it is, since it already describes the behaviour. I'm also rewording the comments so they no longer mention jobs. The test bodies stay as they are, so the tests check exactly what they did before. Anything that filters tests by the old names, such as scripts or CI, probably needs a check. Several play tests share the Job16_, Job17_, Job18_ or Job19_ prefix, so I need to make sure their remaining names don't collide once the prefix is gone.